Several small methods on the line load class build a list in a temporary variable named `result` and then return that variable on the next line. The temporary adds nothing, and the spacing before the return is inconsistent between methods. This is cleanup only: the methods should return their lists directly while giving exactly the same values.

In `TransformPointsTo2D`, `Force2DOnPlaneNormalToLine` and `Force2DOnPlaneShear`, each method creates a two-element list, stores it in a local `result`, and returns it. `TransformPointsTo2D` has a blank line before its return and the other two do not. That is the kind of pattern static analysis flags as an unnecessary local. I return the collection initializer directly. I keep the `localDirection` local, because it is used twice, once for `StartValue` and once for `EndValue`, and inlining it would call `LocalDirection` twice. I leave the `DeepCopy().Scale(...)` calls as they are, since the copy probably keeps `localDirection` from being changed between the two scalings.

Behaviour does not change. The element order stays start then end, the Y component is used for the normal force, and the X component for the shear. Nothing else needs editing. The existing tests on these methods should still pass without modification. If there are none, a test could check the two values for known start and end loads.